Editing a script opens a TextView dialog that is never disposed, whether the user confirms or cancels. Repeated edits leave window handles and other resources to the finalizer. The dialog should be cleaned up deterministically on every exit path, and the existing OK/cancel behaviour should stay as it is.

Today the method picks a caption such as "C# Script" and creates a TextView with pt. It shows it modally with ShowDialog and returns early on any result other than OK. Otherwise it copies textView.PersistText.Text into this.Text. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes, so the caller has to dispose it. Nothing here does, on either path. TextView is probably a Form subclass, which would make it IDisposable. I will confirm that before relying on it.

I'll wrap the dialog in a using block and move the caption assignment, the result check and the Text copy inside it. The early return then also triggers disposal. PersistText has to be read inside the block, before disposal, or its contents may be gone. A try/finally would work too, but using is the idiomatic form. A test should check that cancel leaves Text unchanged, that OK copies the edited text, and that the dialog is disposed afterwards in both cases.